The Cap1Game3 scene, where the player matches each animal to the box holding its food, lacks two pieces the game script expects: the animals' background (the "fundal" sprite) and the particle system the script uses for occasional snow falling over it. Without them the scene looks bare and the snow never shows. The scene should build both, so the player sees the background and, now and then, snow.

Today the scene builder for Cap1Game3 creates the root and the game script, then wires up the clips, the request audio for each animal, the good-effect prefab, the relisten button and the two level containers. It never creates an animals background or a snow particle system. The game script probably reads an animalsBackground field and a snowParticleSystem field, so those stay empty. I'll add a child "animalsBackground" under the root with the "fundal" sprite at 17.8 by 10. Because that field seems not to be directly assignable from here, I set it through Scene.Set by name rather than by plain assignment. The snow goes on a "snowParticleSystem" child at (0, 5), so it starts above the animals. It gets a ParticleSystem and, explicitly, a ParticleSystemRenderer, even though adding the ParticleSystem already gives the object a renderer to draw the particles. Both are built before the button and the levels, which keeps the background behind them in the hierarchy. I also update the class summary to mention the snow.

The scene dump elsewhere is being taught to mark live particles, so a test should check that the background sprite is listed under the root. It should also check that the snow object shows as having particles only while the script has it playing, not from the moment the scene is built.